A delayed BlockLayer.Remove misbehaves when Show is called again before the delay ends, or when Remove is called twice. It should remove only the layer that was up when Remove was called. A newly shown layer should stay until the next Remove. Two delayed Removes of one layer should remove it only once, so the screen never stays blocked or loses its block by mistake.

The test already covers a single delayed Remove: after Show, a Remove with a delay leaves the layer in place until the time passes, then it is gone. It does not cover overlap. If a delayed Remove resolves the layer when it fires, not when it is called, it could destroy a layer that Show created in between. That would leave the page unblocked early. A second Remove of the same layer might also act twice or act on the wrong object. The fix should tie each pending removal to the instance present when Remove was called, probably by capturing it. It should also make repeated Removes of that instance do nothing after the first.

The test should pin down both cases. First: Show, step, keep the old instance, Remove with a 0.5 delay, Show again, run past the delay. The old instance should be destroyed (Unity's null check) and a BlockLayer should still exist. Second: two delayed Removes on the new layer, then run past the delay. No BlockLayer should remain.